When a module's download or test result is recorded, the update only lands if that module's SN owns the newest Create_Date in the whole DL_Test_Record table. With several jigs running side by side, another module is often inserted later, so the earlier module's DL and test results are silently dropped. Each result should update the newest row belonging to its own SN, whatever other SNs were recorded afterwards. Older rows of the same SN should stay untouched, so that per-module results are reliable.

Both UpdateDLRecord and UpdateTestRecord filter on the SN and on Create_Date equal to a subquery, select max(Create_Date) from the table. That subquery has no filter, so it returns the newest timestamp across every SN. If any other module was inserted after this SN's latest row, no row has both this SN and that global maximum. UpdateData then matches nothing and the result is lost. The doc comment on UpdateDLRecord even states this behaviour. With parallel jigs it is the normal case, not an edge case.

The fix I'm making is to scope the subquery with the same SN condition, so max(Create_Date) is taken only over this SN's rows. That keeps the existing goal of touching only the newest row for a retested SN, and it drops the accidental dependency on other SNs. I'm applying the same change to both update methods because they share the bug, and I'm rewriting the doc comment to match. One edge case remains. Two rows of the same SN with identical Create_Date, at seconds resolution, would both be updated. That was already true before this change. The SN is passed through EscapeSql in the new predicate, just as it is in the existing one.

The test needs to change because its current premise, an older SN losing to a newer one, describes the bug. I'll insert SN1 twice, with the first row backdated, then insert SN2 and give it a later date. Then I run both updates on SN1. The test should pin down several things: SN1's newest row gets PASS for DL_Result and FAIL for Test_Result, count(DL_Result) for SN1 is 1 so the old row stays null, and SN2 is untouched. The Read helper uses ExecuteScalar, so I'll order it by Create_Date desc so that it reads the newest row.